The SQL keywords used to build queries, such as LIMIT, OFFSET, AS, CAST and COALESCE, are pulled from QueryConstructionHelper, a general helper class, by the dialect data handlers and expression builders. A single dedicated home for SQL keyword text is wanted, so that dialect code depends on a clear vocabulary source rather than on a broad helper class.

In the MySQL ODBC handler, the paging clause is built as the LIMIT keyword followed by offset and limit, with the offset defaulting to 0 and the limit to 5000. The split-field expression nests SUBSTRING_INDEX and ends with the AS keyword and a quoted alias. Both take their keyword text from QueryConstructionHelper. The SAP HANA and Trino handlers and the Apache, ClickHouse and MsSql expression builders do the same with LIMIT, OFFSET, AS, CAST, COALESCE, CHARINDEX, SUBSTRING and LEN. I am moving every one of these references to a SQLKeyword type in ZaldeTec.QueryBuilders. Keeping the constants in the helper would leave keyword vocabulary mixed in with other helper logic.

This is a rename of references only. The keyword strings and the way they are joined stay the same, so the generated SQL must not change. Files that need the new namespace get a using for ZaldeTec.QueryBuilders. The expression builders still keep the Infrastructure.Helpers import, probably for AddWhiteSpaces. I still need to check that every keyword these handlers use exists on SQLKeyword, and that the remaining QueryConstructionHelper callers are handled. Existing tests should pin the output text, for example "LIMIT 0, 5000" for MySQL when offset and limit are both null.